OSMTileView hardcodes the maximum tile zoom (11) in its places-visibility check. It also hardcodes the z-offsets for the road and water meshes (-0.02 and -0.01). These values belong with the rest of the map configuration, so a change to zoom limits or layer depths does not silently leave this view behind. The tile's behavior should otherwise stay the same.

Today the tile decides whether to show tileOSMPlacesView by comparing the delegate's current zoom to its own zoom. It also shows places when the map is zoomed past 11 and this tile is a zoom-11 tile, since no deeper tiles exist. That 11 is a magic number tied to the map view's tile limit, so I'll use OSMMapView.MAX_TILE_ZOOM there. I'm assuming that constant is 11 or is meant to be the same limit; I still need to check it. Likewise, the road and water depths passed to the mesh builder become Consts.Map.ROADS_Z and Consts.Map.WATER_Z. Both constants need to exist and hold -0.02f and -0.01f, so roads stay layered in front of water exactly as now.

While I'm here, the (float) casts on positionX and positionY when placing the bg object look redundant. That holds only if those fields already convert implicitly to float (for example floats or ints), which I should confirm; if they are doubles, dropping the casts won't compile. A test should pin down that places show when the current zoom equals the tile zoom, or is above the max tile zoom on a max-zoom tile, and are hidden otherwise.